The enums that describe a load case use long, uneven names for their sentinel values. The "not included" case is spelled differently from how the rest of the code base marks an absent option, and the empty-liquid weight case has a wordier name than needed. Callers and readers have to remember a different spelling for each enum, and it is easy to confuse "not part of this load case" with "let the program decide". I want these names to be short and consistent with the project-wide naming for enum values. The stress results for every load case must stay exactly the same.

The combined-stress loop checks `LiquidLoadType == WeightLoadTypes.EmptyWeight` in three places. The first picks the empty-weight axial stress and moment stress, choosing corroded or new by `IsCorroded`. The other two, inside the seismic and wind blocks, pick the empty-weight forces rather than the operating ones. Seismic and wind are skipped entirely when their type is `LoadTypes.NotIncluded`. For the allowables, `PressureLoadTypes.InternalPressure` or `NotIncluded` selects the design-temperature tensile allowable, times `AllowableStressFactor` and the joint efficiency, plus the design-temperature compressive allowable. None of that logic is wrong. The trouble is only the vocabulary. Across the project, enum values are being made consistent so that "None" means absent and "Program" means the program chooses. Load-case enums that say "NotIncluded" and "EmptyWeight" don't fit that scheme.

I'm renaming the members outright: `EmptyWeight` becomes `Empty`, and `NotIncluded` becomes `None` on both `LoadTypes` and `PressureLoadTypes`. I'm not adding alias members that share the old values. Aliases would leave two spellings in use, and `ToString` on a duplicated value is ambiguous, which matters for messages and any name-based persistence. Here "None" really does mean "not part of this load case", which matches the new convention. Every comparison in this file keeps the same condition shape, so behaviour should be identical.

The underlying numeric values of the members need to stay as they are, in case load cases are stored by value. Anything that serializes these enums by name, such as input files, UI bindings or defaults in load-case definitions, probably needs a look and possibly a mapping from the old names. Every other reference to these members must be updated, or the build will fail. Tests should check four things. An `Empty` case takes the empty stresses, both corroded and new. Seismic and wind of type `None` add nothing. A `BendingAndVerticalForce` wind still adds bending. A `None` pressure case still gets the design-temperature allowables with joint efficiency applied.